Several test classes each carry their own copy of the same setup code. Loading scene 0, waiting for scene 1, disabling the intro cutscene and taking the player vehicle appears in both the vehicle tests and the pick-up tests under different names. Forgetting store ownership and promos is repeated in the game-data tests and the shop tests. The copies drift apart and are easy to miss when one is fixed. Worse, purchases bought in one test can leak into others that never reset them. The setup should live in one place, and every test should start with no purchases.

This test class has a private static ShowVehicle that loads scene 0, steps until the active scene's buildIndex is 1, steps twice more, deactivates Cutscene.instance and returns GameManager.instance.playerVehicle. Another test class has a ShowRun that is identical apart from its comment. Purchase resets are duplicated the same way. GameDataTests calls its own ForgetPurchases in both its constructor and Dispose, and the shop tests inline the same reflection in their Dispose, without resetting the promos. Any other test that buys something leaves GameData's static IAP fields set for the rest of the process.

I'll move both helpers into the shared base test class as protected statics. ShowRun takes over from ShowVehicle, and ForgetPurchases runs in the base class's per-test reset alongside ForgetHandlersOfDestroyedObjects. That way every test gets it without opting in, rather than each class remembering to call it. Since the base class then does the work, the GameDataTests calls and the shop Dispose override go away. In the base class I'll fully qualify UnityEngine.SceneManagement rather than add a using, and drop the now-unused SceneManagement import here. The shop file loses its System.Reflection import too.

Here the three tests just call ShowRun instead of ShowVehicle; their behaviour should be unchanged. One point needs checking: the shop tests previously did not reset the vehicle and costume promos, and now they will. A test that relied on a promo carrying over would show up. Running the whole suite in one process, in varied order, should confirm that no test sees a purchase left over from another.